In the shelf "spot the different toy" game, the odd toy sometimes cannot be built. With a colour difference and a toy that has no colour variants, no other toy from the subtask's list is used. With a part difference at High, the wrong toy can be skipped when one toy's name is part of another's path (for example "teddy" inside "teddyBlue"). In both cases the odd toy should be another toy from the list, so a round always has a real odd toy.

InstantiateDifferent in ShelfSubtask tries related variants first: colour variants for a colour difference, or similar-part variants below High for a part difference. The fallback to another entry of ObjPaths sits in an else-if tied only to the part branch. So a colour difference whose prefab has no related colour variants never reaches it. It probably ends with no odd object. The fallback itself has two faults. It drops any path whose text contains mObjPrefab.name, so "teddy" knocks out both "shelf/objects/teddy" and "shelf/objects/teddyBlue". It also sizes the array as ObjPaths.Length - 1 and draws across the whole array. That can hand back an unfilled null slot when more than one path is dropped, or overrun when none is dropped.

I am turning the fallback into its own step that runs whenever list is still null and ObjPaths has more than one entry. That covers colour and part alike, without copying the path logic into each branch. The match compares System.IO.Path.GetFileName of each path with the prefab name exactly, not by substring. The array is as long as ObjPaths, and the random pick uses only the j entries actually filled. The doc comment on InstantiateDifferent has to say that both kinds fall back to another path.

A test should pin both cases with ObjPaths set to teddy and teddyBlue and mDiffObj cleared. A colour difference on teddyBlue, which I take to have no colour variants, must give "teddy(Clone)". A part difference at High (skill 6) on teddy must give "teddyBlue(Clone)".